In the purchase list, the Pay button does nothing, so a bill saved as still owing cannot be settled from there. Print Barcode Product does nothing either, and the grid's right-click menu does not prepare its items before it opens. All three should work.

In this form's designer code, btPay, btPrintBarcodeProduct and ctMenuStrip get a name, tab index and text, but no event is hooked to them. The menu items do have handlers, for example ctCopy.Click. So clicking Pay or Print Barcode Product runs nothing, and ctMenuStrip's Opening event never fires any code. The payment logic probably already sits in btPayClick in the fBuyDetail partial class, so I will add a small btPay_Click handler there that calls it. I expect btPrintBarcode_Click and ctMenuStrip_Opening to exist already, but I still need to check their signatures. Another form's designer has the same unhooked ctMenuStrip, so it gets the same Opening hook.

I am hooking the events in the designer code, next to each control's other settings, instead of subscribing in a constructor. That keeps the wiring where the form designer expects it.

A test should save a bill through fBuy, answer yes to the remaining-balance prompt and pay nothing, then check that PaidMoney is 0. It should then open Buy View, select that bill, click Pay, pay it in cash through fPayMoney, and check that the amount is recorded.